Four modal popups (the info, stake-burning, improvement and exit-confirmation ones) each carry their own identical show/hide animation, back-key registration and self-destroy logic. Any fix to how a popup closes has to be made four times. These copies can drift apart. The popups should share one implementation and behave exactly as they do now.

Right now InfoPopup derives from IModalWindow and BackKeyReceiver. It holds its own Animator and plays "Show" in Awake. It registers with BackStack in Awake, plays the tap and modal-close sounds and then "Hide" in OnContinue, and destroys itself in OnAnimEnded when "Hide" finishes. It unregisters in OnDestroy and routes AndroidBackKey to OnContinue. BurnOnStakePopup, ImprovementPopup and ExitConfirmationPopup contain the same block nearly word for word. I'll move it into an abstract base that extends IModalWindow and implements BackKeyReceiver, and have all four subclass it.

Each subclass keeps only what differs. InfoPopup keeps its content Text and its modal-open sound, which it plays after calling base.Awake. ExitConfirmationPopup keeps OnStay, but OnStay just forwards to OnContinue, so existing button bindings still work. The using SOLDANO line can go from each popup. The animator field moves to the base, so I should check that prefab references still serialize. A test should confirm the back key and the button both hide the popup and destroy it only after "Hide".